When the author dialog is built but not yet shown, ticking "correct answer" leaves the correct-answer radio buttons disabled, even for answers within the chosen count. They should be enabled exactly when the correct-answer option is on and the answer is within the selected count.

In checkCorrectAnswer_CheckedChanged, each entry in CorrectRadios gets its Visible set from whether checkCorrectAnswer is checked and the index is below comboAnswers.SelectedIndex + 2. Enabled is then copied from reading Visible back. In WinForms, reading Visible probably reports whether the control is actually displayed, which includes its parents. So while the dialog is constructed but not shown, as in a unit test, it reads false, and every radio ends up disabled regardless of the condition. Enabled depends on form display state when it should depend only on the checkbox and the answer count.

The fix is to compute Enabled from the same condition as Visible instead of reading Visible back. A shared local would also work, but repeating the short expression is enough. The logic does not change for a dialog that is on screen. The test should set comboAnswers.SelectedIndex to 2, tick checkCorrectAnswer, and assert that radioCorrect3.Enabled is true before checking it, all without showing the dialog.